Each keystroke in either search box builds a new SQLite command and data adapter, and the old ones are never released. The form also leaves its database connection open when it closes. Native handles and resources pile up while the user types and stay held after the form goes away. Release them promptly.

Today both FirstSearchBox_TextChanged and SecondSearchBox_TextChanged overwrite the command and adapter fields with fresh SQLiteCommand and SQLiteDataAdapter instances. The previous objects are dropped without Dispose, so their unmanaged resources wait for the finalizer. The form's Dispose override cleans up components but never touches connection. My plan is to dispose the old command and adapter at the top of each handler before replacing them, and to dispose the connection in Dispose when disposing is true. A using block doesn't fit here because the adapter probably stays bound to the grid's data source after the handler returns.

Calling Dispose on the fields assumes they are never null when a handler first runs. Whether they are set at construction or load still needs a look, because a null-conditional call would be safer otherwise. A test should type repeatedly into both boxes, then close the form, and confirm that results still load and that no SQLite handles are left open.